Work orders have no automatic log of their own. The system can write auto-log entries for other things, assets for instance, but it cannot record an entry against a work order and fetch those entries back for that work order. Work order links also refer to other records only through raw integer ids. The asset link holds an asset id, and a note holds the id of its queued message. We want work orders to carry their own system-written log, and we want these links to point at the real asset and queued-message objects so callers can navigate them directly.

Today WorkOrderAssetInfo holds a WorkOrder reference but a plain int AssetId. WorkOrderNote likewise holds an int? QueuedMessageId. The existing WorkOrderAssets test builds a link with AssetId = 7 and checks that number comes back. The value is arbitrary, so nothing proves it refers to a real asset. For the work order log, there is an AutoLogEntry base, and AssetAutoLogEntry exists for assets. Nothing ties an entry to a work order.

I'll add a WorkOrderAutoLogEntry that subclasses AutoLogEntry and has a WorkOrder reference, plus a matching collection. I'll also add a DAO with a GetByWorkOrderId query. I prefer that over a generic work-order-id integer on the base, because the typed reference mirrors how the asset entries are probably modelled. For the same reason I'll turn AssetId into an Asset reference and QueuedMessageId into a QueuedMessage reference, so the links are real associations. The mappings for these classes, and whatever discriminator separates auto-log subclasses, still need a look, as does any code still reading the old id properties.

The new test has to prove three things. First, GetByWorkOrderId returns only the entry for the given incident, not one attached to a second incident. Second, GetAll on the work order DAO yields only WorkOrderAutoLogEntry instances even when an AssetAutoLogEntry exists in the same session, which guards the polymorphic query. Third, RemoveDuplicates treats the same entry loaded from another session as one. The test should flush before querying. The asset-link test will now save a real Asset and compare Asset.Id. The note tests will save real QueuedMessage objects instead of using fixed ids.